Two things need to change in the JWT helper. First, its shared signing-secret constant should be exposed under the name `sct` rather than `SigningSecret`. Code that validates tokens made by GenerateJwtToken, such as the session manager, must refer to it by that name. Second, the server-time lookup used during token validation is about to stop returning a plain long in every case. Both validation paths still need to compile and run when no usable timestamp comes back, rather than breaking.

Right now the Jwt class exposes the signing secret as the public constant SigningSecret. GenerateJwtToken uses it to build its SymmetricSecurityKey. The comment in ValidateJwtToken names it as the value callers pass for tokens made here. The session manager passes Jwt.SigningSecret into ValidateJwtToken. Renaming the constant to sct is mechanical, but every reference has to move together. That means the generator, the ValidateJwtToken comment, and the session manager call. Other callers in the project probably reference it too and still need a search. The value itself stays the same, so tokens issued before the rename still validate.

The more delicate part is the time lookup. Both ValidateJwtToken and the second validation routine further down assign GetServerTime() straight into a long serverTimestamp. They then feed it to ConvertUnixTimeToDateTime for a manual validity check. Once GetServerTime can hand back something that is not a long, or nothing at all, those assignments no longer hold. Instead of pushing a type change through every caller, I convert at each call site with an as long? cast and fall back to 0 with the null-coalescing operator. This keeps the local variable a plain long, so the conversion and the comparisons after it stay as they are.

The fallback matters. A timestamp of 0 becomes the Unix epoch, so the manual check would compare token times against 1970. That outcome needs a close look rather than being taken for granted. Tests should pin down validation results when GetServerTime returns a normal value. They should also cover what each path does when the lookup yields null, and confirm that a token signed by GenerateJwtToken still validates when sct is passed in.